When a high-score fetch fails, the rankings view in the scenario browser, and in the other rankings screens, keeps re-requesting scores. It may loop or hang on the loading indicator. A failed fetch should end the attempt and hide the loading group, so players aren't stuck looking at a spinner or flooding the server.

Right now `RefreshRankings` in `ScenarioBrowserPanel` shows `rankingsLoadingGrp` when no cached scores exist. It then calls `HighScoreManager.FetchScores` with a callback that ignores the response and calls `RefreshRankings` again. On success the scores are probably cached, and the re-entry takes the cached branch. On failure nothing is cached, so the re-entry fires another fetch. That gives an unbounded retry loop with the loading group always visible. I'll have the callback check `resp.isSuccess`. It re-enters only on success; otherwise it just deactivates the loading group. I'm not adding a retry count or backoff, because the code has no retry policy to build on, and stopping is the least surprising behaviour.

The same pattern exists in `PlayScenario3Window` and `RankingsWindow`, so they get the same guard, and their comments need updating to match. A test should fake a failing `FetchScores` and assert two things: only one request is sent, and the loading group ends up inactive. It should also check that a successful fetch still renders from the cache.